In the method that reads an MCP client's configuration entry, the local names mislead. The client's configuration location is held in a variable called `format`, and the scan outputs are called `codexProblem` and `codexLaunch` even though they also carry results from the JSON path. Rename them so the code says what it holds, with no change in behaviour.

Today the method takes `client.Configuration` into a local named `format`. From it the method asks `MovedOn(machine)`, `PathOn(machine)`, `Format` and `ServersKey`. Only one of those is actually a format, so `format.Format` reads oddly, and the object is really a description of where the client keeps its configuration. The out variables are declared in the Toml branch of the conditional as `codexProblem` and `codexLaunch`. They are then reused by the `McpConfigFile.Locate` branch, so on the JSON path a "codex" problem text and launch get reported even though Codex is not involved. The names were probably written for the Toml case first and kept when the second branch was added.

I'll rename the local to `location` and the out variables to `problem` and `launch`. I'm not restructuring, for example by splitting the conditional so each branch has its own variables. The shared declaration across both arms is correct, and only the naming is wrong. Every use is inside this one method: the null check, the moved check, the path lookup, the scan call, the Unknown message and the `Launch` initializer. Nothing outside the method depends on these names. Behaviour stays the same, including the zeroing of the file in `finally`. So existing tests on the Toml and JSON readings, the moved-variable message and the unknown-path message should pass unchanged, and no new test is needed.